The in-game test that lays a rune site on a runestone builds its own stone. It creates a bare object with a box collider and a RuneStone component, places it in front of the player, and destroys it afterwards. This shows nothing about how the feature behaves on the runestones players actually find in the meadows. Those stones come from real prefabs, with their own geometry and colliders. The test should use a real lore runestone that the world generated near the player's home, walk the player up to its face, and lay the site there.

Right now the test makes a "Runestone" GameObject. It places it 3 units ahead of the player and 2 units up, gives it a BoxCollider sized 1.5 by 4 by 0.6, and attaches a RuneStone with placeholder text. The player aims at the object's centre and presses Mouse0. In the finally block the object is destroyed. This only checks that the site logic accepts some collider that carries a RuneStone. Real runestones use their own prefab geometry, and their pivot probably sits near the ground, so the test could pass while the feature fails on a stone a player actually reaches.

I'll search zs.m_locationInstances for entries whose m_prefabName is "Runestone_Meadows" and take the one closest to home by Utils.DistanceXZ. I'll put the player 3 units on the -Z side of it, on the ground, facing identity so they look along +Z toward the stone. The location only turns into real objects once the player is close, so I'll wait a few frames and then pick the RuneStone instance nearest that spot. I'll also aim one unit above the transform position, because the pivot is probably at the base and the ray needs to hit the face.

There are edge cases. If the world has no meadows runestone, First() throws, so the test depends on a generated world. I'm also assuming three frames is enough for the zone to spawn the stone. The stone now belongs to the world, so the Destroy call has to go. The existing restore code that puts the player back at home, resets the rotation and undoes the mouse look still runs. The test should confirm that a new site appears in MagiaOdynSite.s_all after the press on this real stone, and that cleanup leaves the world's stone in place.